The test fixture that drives the game against a local test server assembles its own environment by hand. It creates a "Modes" object with a device manager and a network manager, and it creates the game manager directly. It also has to catch a NullReferenceException because the blank UI container prefab has no camera child. Because of this, the tests do not exercise the real start-up path the player goes through, and they pass even when that path is broken. The fixture should start the program the way the player does. It should then use the managers that start-up produces.

Today the fixture's constructor starts the test server, points the server URL environment variable at it and resets the player loop. It then builds a "Modes" GameObject, attaches a DeviceManager and NetworkManager, and wires them into Toolbox by hand. It calls Certification.InitializeFileds and GameMgr.CreateIns, and wraps CreateMgrIns in a try/catch for NullReferenceException. Only after all that does it log in. The catch exists because the UI container prefab has no camera child. The code relies on the data manager being created before the failure point. That makes the setup brittle, and it differs from how the game actually comes up.

I want the fixture to add a Cute.BootSystem component to a fresh GameObject, run frames until IsBootFinished, and then take the NetworkManager that boot registered in Toolbox. Boot probably loads assets through Resources, so ResourcesRoot has to point at the real resources folder. I find that folder by walking up from AppContext.BaseDirectory until a directory contains src/Resources/Master. From that Master path I go up two levels and append "Resources", which gives src/Resources. One edge case remains. If no ancestor has that folder, dir becomes null and Path.Combine throws. A setup failure there is acceptable, though the message will not be very clear. Certification.InitializeFileds still runs, but it now runs before boot and after PlayerPrefs are cleared.

I could have kept the hand assembly and only repaired the prefab problem. That would still bypass the boot sequence, and checking that sequence is the point of this fixture. The assertion that GameMgr has a data manager moves to after login. Boot may only finish wiring it by then, and checking it there confirms that the normal flow produced it.

Dispose no longer calls GameMgr.Destroy. The managers now belong to the boot-created objects, and the player loop reset tears things down. Dispose must also clear ResourcesRoot so that later tests do not inherit the path. Whether the GameMgr singleton survives between tests still needs a look. If it does, a second fixture instance could see stale state. The tests should pin down that boot finishes, that login completes through the booted NetworkManager, and that GetDataMgr is non-null afterwards.